The ranked-mode rules (point gains and losses, streaks, divisions) have tests on their own, but nothing checks a whole ranked session from start to finish. We need a test that starts a ranked run from the rank page and plays five duels of wins and losses. It should check that the game returns to the Rank scene with the right points, division and result screen, and that gold is paid once with the video doubling. Continuing should then start a fresh run. Regressions in the glue between these screens would otherwise go unnoticed.

The existing J7 tests, such as J7_PointsFollowWinStreaksLossStreaksProtectionAndDivisions, check the point arithmetic and division boundaries by themselves. What is untested is the path a player actually takes. They press go on the RankPage, which spends SP and loads the duel scene. The GameManager must remember to return to RANK_PATTERN_PAGE. After five rounds the Rank scene is loaded with a ResultPage, a score detail dialog, a summary reward dialog, an optional reward video, a gold dialog and possibly a rank-up layer. Any of these handoffs can break without the point tests noticing.

I want to drive the session through the same entry points the UI uses rather than calling rank methods directly. Calling them directly would only restate what the point tests already cover. So the test starts from OpenRankPage(480), which is division 5 and the last of Bronze. It sets the ranked weapon list, calls btnGo, and decides each round by colliding colliders. For a win, Player1's weapon hits Player2's "Tete d". For a loss, Player2's weapon hits Player1's "Tete". A small Part helper finds the collider by path so the loop stays readable. Counting loaded scenes through EngineLoop.SceneLoaded lets me check that exactly five duel scenes ran before Rank came back.

The win/loss pattern is true, true, false, true, false. It covers a first win, a second win in a row (the larger gain, 29 from ceil(25 × 1.14) under the multiplier the comment gives), and losses at 20. The expected per-battle list is 23, 29, -20, 23, -20, for a total of +35, ending at 515. That crosses into division 6, Silver. So the test also covers the rank-up layer and the reward unlock check via canReveiveReward(1). The result should be the success variant, and its score text should read "+35". The score detail dialog should hold three "Desc" lines.

Gold is the delicate part. Three wins at Silver's 30 gold, doubled by the video, comes to 180. I check that the gold total rises by exactly that amount after getAll and the reward video. That catches both a missing doubling and a double payment. After continueFight and enough time for the rank-up animation, the RankUpperLayer should be present.

Then continueDuel must start a new run cleanly. It should load duel again and charge another 5 SP, for 10 in total. The round should be back to 1, getBattleIndex back to 0, and the battle point info list empty. Stale state left over from the previous run is the most likely leak, so it gets explicit assertions. The test ends with Isolated.NoErrors so that logged exceptions anywhere in the flow fail it.

I don't expect to change production code for this. If the run exposes a wrong payout or leftover state, that is a real bug to fix separately. The timings passed to EngineLoop.RunFor are chosen generously for scene loads and animations. They may need adjusting if the dialogs take longer than expected.